Several test classes each carry their own copy of a script-writing helper and a wait-for-condition helper, and the copies have drifted. Some create missing directories and some don't; one loop asserts inside with "timed out". Tests should share one consistent version so they behave alike.

The Arma3 test class has private static WriteScript and Until helpers. Its WriteScript creates the parent directory, writes the file and marks it user-executable. Its Until polls every 50 ms, with a default of 20 seconds, then asserts the condition with no message. The SevenDays tests have a near copy whose WriteScript skips creating the directory. The GenericModule tests have their own Until with a fixed 15 seconds and a "timed out" message, and they write steamcmd inline. I am moving one version into a static TestHelpers class and pulling it in with using static Tests.TestHelpers, so call sites stay as they are.

In this file I only delete the two methods and add the using. GenericModule keeps a one-argument Until wrapper that passes 15 seconds through, so its timeout does not change. The shared WriteScript creates directories, which is a harmless superset for SevenDays. The shared Until's final assert now carries the "timed out" message. The existing tests already cover this behaviour.